The data-access code for transport of goods has no automated tests, either for goods going out on an order or for goods coming in on a receipt. That covers the transport header with car, driver, price and scale figures, the per-item scale weighings, and the reports built on them. These classes hold freight costs and weights, and they read and write columns whose names are easy to get wrong. Any mistake goes unnoticed until a user opens a report. I want database-backed tests that cover inserting, reading, updating, deleting and reporting for both kinds of transport.

The test class already covers orders, items and internal sales against a real database, using helpers such as FreshYear, Inv, SubDetail, Kala, NewOrder, NewItem, Row and Fresh. No test touches OrderTransfersDAL, OrderTransfersDetailDAL, TransfersDAL or TransfersDetailDAL. Those classes keep a transport header per order or per receipt and a detail row per stock item. The detail row holds free and full scale numbers and weights. There are also reports with Persian column headers. I plan two facts, one for issued goods and one for received goods, and each follows a record from insert through reports to delete.

Both transport models carry many string fields: car name, plate, driver and company. Setting each one by hand would be verbose, and leaving any unset probably hits non-null columns. I'll write a small generic helper that uses reflection. It sets every writable string property to the first four letters of its own name, gives CarName a chosen value, and sets Price. It works for OrderTransfersModel and TransfersModel alike, and the read-back values stay predictable: CarPelak comes back as "CarP", DriverName as "Driv" and CompanyName as "Comp". That lets me check that each column round-trips and isn't shifted into a neighbour. Price, scales and foreign keys I assert explicitly.

For issued goods I make two orders for one customer in a fresh year and put two items on the first. Each order gets a transfer. I check Select, SelectByGOrderStockID and SelectAll, plus the header report across the year, sorted by number so "truck" comes before "van". Before any weighing, SelectNew should return one row per item with zero full weight, numbered 1 and 2. After two detail inserts, SelectAll(transfer, order) should join in kala name and quantity. The detail report, narrowed to order "000001", should show each empty weight and repeat the car name on every item.

For received goods there is no order helper, so I insert the receipt and its items with Row. The second item deliberately has no GInvId and has quality code 2, so SelectNew has to return the byte QualityCode correctly. I weigh only the first item. SelectAll should still list the unweighed item, with an empty scale number and zero weight, which shows it is an outer join. SelectAll_Lov should expose the company name. The report takes a code argument: with "133" it should return exactly the weighed bolt row, and with "134" nothing. What that code means is unclear to me, so I only check that the filter works.

Both tests then run update, delete and the bulk-delete paths. After deleting the details, the rows for the items should remain with empty detail ids. I re-insert one detail and delete by order or receipt id, and it must disappear. Deleting the header should make Select return null. Using fresh years and fresh car names keeps these tests apart from each other and from earlier data, because SelectAll and SelectAll_Lov span the whole table.

No production code changes. The only new helper in the test file is the reflection helper. If it turns out to trip over a read-only or computed string property, the CanWrite filter already skips those.